The map screen breaks in two situations. Pressing "t" throws when there is no Woodstock on the map. "Play last level" can pick a level index past the last real level once the player's progress runs beyond it. The map should work without Woodstock, and replaying should always land on a real level.

Today the "t" debug key in `Update` calls `SwitchAnimation` on `Instance.m_woodstock` without checking for null. A map or test setup without Woodstock therefore throws a null-reference exception every time the key is pressed. I'll guard the key check with a null test. In `MapItem`, Woodstock's placement and scaling need the same guard. The saved snoopy margin has to be restored there too, so that unlocking the next map without Woodstock still leaves Snoopy visible with his original margin.

In the play-last-level path, both branches of the `blockerLevel > progress` check assign `PlayerProfile.progress` directly to `levelIndex`. Progress can exceed the final level, which then yields a nonexistent level ID and file name. Clamping with `Mathf.Min` against `PlayerProfile.MAX_LEVEL` in both branches fixes it at the point of use, without changing what progress itself stores. Tests should pin down that a progress of 46 launches index 45, and that unlocking the next map with a null Woodstock keeps Snoopy's parent, visibility and margin.